The tests cannot yet cover the settings screen where the path to the anonymisation software (GENRSA or AGRAF, depending on the statut) is chosen. That screen uses a folder picker and modal message boxes, and it reports errors by throwing from private click handlers. Nothing lets a test drive it without someone clicking. Test data also lives in a folder inside the LEDDA directory, which is messy. I want automated tests that check the right path is stored for each statut and that a folder missing the executable is refused and nothing is saved.

Right now the shared test helper class does two things. It gives the LEDDA directory and connection string, and Reinit restores datim.mdb from its .orig copy and deletes a fixed set of folders under App. That set includes "/data", which is where test files would go. Reinit returns nothing, so every test has to build its own CTraitements afterwards. There is no way to drive a form. That is what blocks testing ChSauv, where the user picks a folder in fbdRepAppliANO and clicks a button handled by the private btnRech_Click.

I will add a Donnees folder under the system temp path, kept apart from the application tree. Reinit will wipe it along with the application folders, recreate it empty, and return a fresh CTraitements on App so tests start from one line. The old "/data" entry goes away and the temp folder takes its place. Paths in the loop become absolute so that one loop covers both kinds of location.

To reach the form's internals without editing the form, I will use reflection. Champ reads a private field, for example to preset SelectedPath on the folder browser. Cliquer invokes a private handler with a null sender and EventArgs.Empty. The handlers signal errors by throwing, so Cliquer unwraps the TargetInvocationException and returns the inner message, and returns null on success. That lets tests assert on the text, such as the GENRSA "not found" message. Making the handlers internal would be the other route, but reflection leaves production code alone.

The harder part is modal dialogs. A MessageBox or ShowDialog call blocks the test thread, but it still pumps messages. So a WinForms Timer started before the action will tick inside that modal loop. On each tick it scans Application.OpenForms for a Button whose text is "OK" and clicks it. The timer is stopped and disposed in a finally block. One limit is that a dialog whose button is not labelled exactly "OK" would hang the test, and I still need to check what captions the dialogs use. The new tests should pin down three things: statut 1 stores RepGENRSA, statut 2 stores RepAGRAF, and a folder without WGENRSA.exe gives the refusal message and leaves RepGENRSA empty.